The HUD and gameplay classes each open with a block of named constants, and nearly every one is used only once or twice, a few lines below. To read something like the reload indicator you keep jumping between that block and the drawing code to learn where the text and bar go. I'd like each value written where it is used, with a short comment only where the number's meaning isn't obvious. Every value, and what appears on screen, must stay exactly the same.

In Reloading, the top of the class defines the label text, a 0.25-second step per ReloadTime level, a centre X of 1082, a text Y of 580, a bar Y of 635, and a bar size of 200 by 16. Draw uses them to centre the label, draw its one-pixel black shadow, and lay a dark red fill over a black bar. The fill's width is the bar width times progress, and progress is elapsed time over the reload time minus 0.25 per level, clamped to 0..1. Each of these names is used at most three times. The names add indirection, not meaning, and the same holds in SandBagMenu, Bullet, Line and Enemy, which get the same treatment.

I write the numbers directly into Draw, with one comment saying the text and the bar beneath it are centred at 1082, where the GUI shows the ammo count. The bar's left edge was computed as CentreX - BarWidth / 2. 200 / 2 is exactly 100 in integer division, so I can write 982 directly and get the same pixel. The fill keeps 200 * progress truncated to int and height 16, so it looks the same at 0 and at full. The label string appears three times, which is acceptable for one short literal. The existing worked example (0.9 / 2.05) already explains the 0.25 in the progress line.

The one thing that goes away is the doc note tying the 0.25 step to Player.UpdateReload. I need to check that Player still uses 0.25 per level there, because the bar only fills in step with the real reload if both places agree. A test should pin down progress at a few elapsed times and level counts, and that the black bar is at (982, 635, 200, 16) with the fill's width truncated from 200 * progress.